In the WSTreeParser `define` rule, the rewrite stream for the `value` token is always built from a null token, even when token 53 or 54 was matched. The rewritten tree therefore loses the matched value. It should carry the token that was actually matched.

In `define`, the alternatives for tokens 53 and 54 match into `char_literal24` and `string_literal25` and add them to `stream_53` and `stream_54`. Nothing ever assigns `value`, though. So when the rewrite section creates `stream_value` as a `RewriteRuleTokenStream` labelled "token value", it gets null, and the existing comment admits this. The label is effectively dead, and anything the rewrite draws from `stream_value` would be empty or fail.

The smallest fix is to assign `value` right after each successful match, in both alternatives. I keep the existing `stream_53` and `stream_54` additions, which stay under the backtracking check. The assignment comes after the `state.failed` return, so a failed match leaves `value` untouched. Assigning it while backtracking does no harm, since the stream is only built when `state.backtracking == 0`. I also update the comment so it no longer says `value` is null. A test should parse a define with each of token 53 and token 54 and check that the rewritten tree contains that token.